The tutorial's progress is not saved between sessions. After the app restarts, the player loses how far they got in the training and may be shown steps they already finished. That progress should be written along with the other saved data and read back when the profile loads.

Today the profile saves the farm parts under their keys, SoundControl's settings under settingsKey, and the bought items under buyedKey, all in PlayerPrefs, and it reads them back on load. Traning has a serialized string, but the profile never stores or restores it, so its state lives only in memory and is gone after a restart. The fix that fits is to handle it the way settings are handled: its own PlayerPrefs key, read during load right after SoundControl.instance.serializedSettings is set, and written next to the settings before PlayerPrefs.Save.

A first run has no saved key, so the load gets an empty string. I still need to check that the Traning.serialized setter treats empty input as a fresh start. I also need to confirm that Traning's state is set before Mobs.Unserialize and anything else that reads it. A test should save, start a new run of the program with the same save folder, and check that the training state comes back unchanged.